In the boat script, the two fields that hold the previous frame's values are misleadingly named. `movement_direction` actually stores last frame's height, and `movement_rotation` stores last frame's `girl.h`. Comments are needed just to explain them, which makes the jump and left/right detection hard to read. The fields should be renamed so they say what they hold, with no change to behaviour.

At the end of `Update`, the script stores `transform.position.y` in `movement_direction` and `girl.h` in `movement_rotation`. On the next frame it compares against these: `jump_up` becomes true when the height rose by more than 0.01. `move_left` and `move_right` follow whether `girl.h` fell or rose. Neither field is a direction or a rotation, so the names mislead. The comments beside each check exist mainly to undo that confusion.

I'm renaming them to `last_height` and `last_h`. That keeps them short and ties the second one to `girl.h`, which it mirrors. The fields are private, so the only uses are in this class: the declarations, the height check, the two `h` comparisons and the assignments at the end of `Update`. Other parts of the file still need a quick search in case one of the old names appears elsewhere, because a missed reference would fail to compile. I'm also trimming the comments now that the names carry the meaning. I'm keeping the note that the values are saved last, so the next frame compares against this one, because that ordering is what makes the checks work. Behaviour must stay identical. A useful check is that jumping and steering left or right set `jump_up`, `move_left` and `move_right` exactly as before.